The updater currently accepts any server certificate when downloading, whatever errors validation reports. It should accept only certificates that validate on the machine, consistent with how the license manager treats its server. Servers with an unknown root then need that root installed in the machine's trusted store.

Right now `IgnoreMissingRootCertificate` attaches a handler to `ServicePointManager.ServerCertificateValidationCallback` that always returns true. That throws away the `policyErrors` result entirely, so a name mismatch or a broken chain is treated the same as a missing root. I want the updater to follow the behaviour the license manager's handler probably already has: return true only when `policyErrors` is `SslPolicyErrors.None`. The supported way to use a server with a private root is to install that root in the machine's trusted store, not to special-case it in code. I'm keeping the method name and signature so existing callers still compile. The name now undersells what the method does, so I'm rewriting the summary comment to match.

The callback is process-wide and the handler is added with `+=`. For a multicast delegate, only the last handler's return value counts, so any other registration in the process still needs a look. I also want to check whether the license manager adds its own handler, and whether calling this method more than once stacks identical handlers. Deployment notes for installing roots probably need updating too. A test should show that a certificate with chain or name errors makes `DownloadPackagesList` fail, and that a properly trusted certificate still works.